When a GSTR sheet's month or FY changes, setting FilingPeriod can already trigger its own save-and-reload through FilingPeriodCallBack. The later unsaved-edits save then runs again against the new period's data. Unsaved edits should be saved exactly once, for the period they belong to.

Right now the handler recomputes sheetsControl.FilingPeriod from Month and FY through Shared.GetReturnFilingPeriod. The existing comment already says that setting it raises FilingPeriodCallBack, which can save and reload. Further down, if IsFormDataChanged is still true, the handler invokes SaveReturnStatusDataBegin and the return-data save. When the period really moved, the callback has probably already handled the save and reload, so this second save either repeats it or writes against the reloaded period. I'll record the FilingPeriod value before reassigning it. The later save then runs only when the period is unchanged, meaning the callback didn't fire and nobody else saved the edits.

Comparing string values is simpler than adding a flag that the callback would have to set. It also keeps the fix inside this handler. One edge case: a Month/FY change that maps to the same filing period must still save. A test should check that a real period change produces one save, and that a same-period change with dirty data still saves.